The profile test currently only checks that the profile picture and the language differ from what they were before the taps. Such a check passes even if the wrong picture or language is stored. The test should confirm the specific value each choice selects.

Right now the test records player.profileImage before tapping "2" and OK, then asserts the new value is not equal to it. It does the same for player.language before tapping languageButtons. Any change at all passes. That includes an off-by-one between the button index and the stored id, or a jump to some unrelated value. Button "2" is the third picture, which I expect to be stored as 3 because ids are 1-based. The first language button should store 0, which is Language.jaJP. So I'll assert those exact values: (short?)3 for the picture, since profileImage is a nullable short, and 0 for the language. I'll add short comments so the numbers are readable, and drop the now-unused before and language locals.

This is part of a wider tightening across the suite. It includes the tutorial picture tap "0" expecting 1, exact "+N" reward text, exact prices, and exact scores and grades. If the mapping of profileImage ids or the order of languageButtons changes, these tests will fail on purpose.